When the player switches language through the language popup, only the popup's own rows change. Other localized text already on screen, such as a title label, keeps showing the old language until something reloads it. Every localized text should update immediately when the language changes.

The popup setter updates the language tag and rewrites its own rows. After the switch to French, the French row reads "OUI", the English row is blank, and the label is "LANGUAGES/FRENCH". Components elsewhere that carry a `Localize` with a `Term` probably resolve their text only when they start or are enabled. Nothing tells them the language has changed, so a `Text` showing "TITLE" keeps its English string.

I could have the setter search the scene for `Localize` components and refresh each one. That ties the popup to every localized widget and misses any other path that changes the language. It is better for the change of language to raise a notification, probably through `LocalizationManager` or the tag's change event, that each `Localize` listens to and re-resolves its term from. That path needs checking. Components that are inactive, or that are destroyed before they unsubscribe, need care. The test should add a French "TITLE" term and a `Text` with a `Localize` component, trigger the French selection, and assert the text becomes "Langue". The existing row assertions should stay as they are.